The ExceptionDialog constructor takes its message as a parameter named `_txt`, which reads like a private field and says nothing about what it holds. Callers and readers should see a descriptive name, in line with the naming cleanup under way across the view models.

Right now the ExceptionDialog constructor takes `string _txt`. It writes that value into `txtInfo.Text` and also logs it through `_logger.Error` with the "异常信息：" prefix. The logging happens at construction, so the message is recorded even if the dialog never appears. The underscore-prefixed name looks like a field, and it hides the fact that the value is the error message. Renaming it to `message` fixes that. This is the same kind of renaming I'm doing in the other view models, such as `flag` becoming `connected` and `m` becoming `message` in ReaderAler.

It is purely a rename. The text shown in `txtInfo`, the logged string, the Loaded handler and the countdown timer all stay the same. Callers pass the argument by position, like `new ExceptionDialog(message)`, so the call sites probably need no change. Still, I should search for any named-argument use of `_txt` before I rename. No behaviour changes, so a build plus a quick check that the dialog still shows and logs the same text is enough.